The parallax background chunks only work in scenes driven by JumperControllerV2. In a scene that uses the original JumperController, the background code still reads the chunk index and reposition distance from the V2 controller, which is absent there. Chunk visibility, recycling and layer offsets therefore break, and errors are likely. The background should follow whichever jumper controller is present in the scene and give the same visibility and parallax behaviour in both versions. This matters because both controller versions are still in use.

The update already checks both controllers. It takes `JumperController.instance` and `JumperControllerV2.instance` and picks the camera from V1 when V1 exists, otherwise from V2. Everything after that reads `ctrlV2.chunkIndex` and `ctrlV2.repositionDistance` directly. That covers the non-hand-over-hand visibility window, the hand-over-hand activation and wrap check, and the per-layer offset. In a V1 scene `ctrlV2` is probably null, so these reads fail as soon as any of that code runs.

The camera line already uses the pattern I want. I'll resolve `chunkIndex` and `repositionDistance` once, at the top, from whichever controller exists, and keep them in locals. Every later comparison and the offset calculation then use those locals. Putting an `if` branch around each use would repeat the same logic in several places and could drift out of sync. I'm assuming the V1 controller exposes `chunkIndex` and `repositionDistance` with the same meaning as V2. Its sky colour code uses both names in the same formula, which supports that. The V1 check comes first, so if both controllers somehow exist, V1 values win, the same as for the camera. If neither exists the code still fails, as it does now.

Nothing else in this file needs restructuring. The comparisons keep their bounds, and the hand-over-hand recycle still adds `visibilityDistance * 2`. To test, I'd run the background in a V1 scene. With and without hand-over-hand, chunks should activate inside ±`visibilityDistance` of the controller's chunk index and recycle once they fall behind. Layer offsets should match the same setup under V2.